The dialogue tests build NPCs by hand in more than one place. DialogueRoom creates a trigger-area NPC with a DialogTrigger wired to the player's InputReader. The test with a second, silent NPC repeats almost the same setup inline, with small differences: a different collider size and its own naming. This duplication makes multi-NPC dialogue tests tedious to write and easy to get subtly wrong. I want one consistent way to place an NPC with a given id, dialogue and horizontal position. DialogueRoom and the silent-NPC test should both use it, and their behavior should stay unchanged.

Right now DialogueRoom builds the play scene and reads the InputReader off Player. It then creates a GameObject named "NPC" with a 3×2 trigger BoxCollider2D and adds a DialogTrigger with triggerID "gribo", the one-line Gribo dialogue and TriggerMode.OnEnter, then runs Wiring.FillPlaceholders. The silent-NPC test calls DialogueRoom and then repeats all of this inline for a "Silent" object at x=6. That copy uses a default-sized trigger collider and an empty Dialogue. Two copies of the same wiring drift apart, and the collider size already differs between them.

I'll pull the NPC construction into a small static helper taking an id, a Dialogue and an x position. It names the object "NPC_" plus the id, places it at (x, 0, 0), gives it the 3×2 trigger area and wires the DialogTrigger exactly as DialogueRoom does now. It fetches the InputReader from Player inside, so callers don't have to thread it through. DialogueRoom then builds the scene and the Gribo dialogue and places Gribo at 0. That 0 is the position the NPC had implicitly before, since nothing moved it. I keep DialogueRoom as the entry point so the other tests that call it don't change. I'm not making the helper return the object, because no caller needs it yet.

Two edge cases need a check. The silent NPC's collider grows from the default to 3×2 wide. Centered at 6, its left edge sits at 4.5, and Gribo's right edge is at 1.5, so the two areas still don't overlap. The object names change to "NPC_gribo" and "NPC_silent", so I need to grep for anything that looks NPCs up by the old "NPC" or "Silent" names. The existing tests should still pass unchanged: Gribo's line shows on enter, and the silent NPC with no lines causes no exceptions.